Every caller of the iManage Work browse window helper has to pass a position setting today, even callers with no stored window position to restore. Those callers should be able to open the browse window without supplying one, so that a missing position setting is allowed rather than something each call site must provide.

ShowBrowseWindow takes a presenter, the connector context and an ISetting position. It then shows the browse window and unwraps shortcuts through local converters, so the caller gets the target object or null. The position parameter is required. A caller with no stored position therefore has nothing sensible to pass, unless it passes null explicitly. I want to default position to null so these calls can leave it out. I prefer that over adding an overload, because a second overload would duplicate the generic constraints and the converter logic. Existing callers that pass a setting keep working without change.

The edge case is the null position itself. Whatever the method hands the setting to has to cope with null, probably by showing the window at its default location and storing nothing. I still need to check that. The new dialogs elsewhere show the same style, where a position setting is handed to DialogHelper.ShowDialog. I am also dropping the PriraTor.UI.Wpf.Helpers using. I expect nothing in this file still needs it, but the build will confirm that. A test should call ShowBrowseWindow without a position and check that the window opens and returns the converted item without throwing.